The console's click command can only reach the first active object whose scene path ends with the given path. When a panel holds several objects of the same name, for example the cloned deck cards under "TowerDeck/Cards", only one of them can be clicked, so scripted runs cannot pick a particular card. I want the command to accept a trailing number that selects the n-th matching object, such as "TowerDeck/Cards/DeckCard(Clone) 2". That number must count in a stable scene order, so the same script always clicks the same object.

Today `Click` asks `Find` for a single GameObject. `Find` loops over `Object.FindObjectsOfType<Transform>()` and builds each transform's full path from its parents. It returns the first active one whose path equals the given path or ends with "/" plus it. That loop order is whatever Unity hands back, and I can't rely on it to match the hierarchy, so "first" is arbitrary. Picking a later duplicate by index would be meaningless on top of it.

I'll turn `Find` into an enumerator that yields every active match in a defined order. That order starts with each root transform (parent null), walks depth first, and visits children in their sibling order through the Transform enumerator. `Click` then parses an optional trailing number. If the text after the last space parses as an int, that is n and the path is cut before the space. Otherwise n is 1 and the path is left whole, so names that contain spaces but don't end in a number still work. The 400-frame wait and the `UIPanelManager.Changing` guard stay as they are. Each frame takes `Skip(n - 1).FirstOrDefault()`, so a click typed ahead still waits for the n-th card to appear.

Some edge cases. A name that really ends in " 2" gets misread as an index, and I accept that. An n of 0 or less gives a negative skip, which LINQ treats as skipping nothing, so it behaves like 1. The root order still comes from `FindObjectsOfType`, so order among roots is probably not guaranteed either. This matters only when matches sit under different roots. Tests should pin down that the plain path still clicks the first match, that " 2" clicks the second sibling in order, and that an out-of-range n fails once the wait runs out.